The suite's MySQL access class only accepts whole SQL strings, so every caller has to splice its values into the statement text. That breaks as soon as a value contains a quote, and dates and numbers depend on how they happen to be turned into text. I want to write a statement that names its values @p0, @p1 and so on, in order, and pass the values alongside it to the query, insert and update calls. Existing callers that pass plain SQL must keep working unchanged. The insert call must still return the new AUTO_INCREMENT id.

Today the class has three calls that callers use. GetInfoData fills a DataSet through a MySqlDataAdapter built from the SQL string and a connection. AddInfoData runs a MySqlCommand and returns LastInsertedId as an int. UpdateInfoData returns at once for a blank line, because patch.sql is run line by line, and otherwise executes the command. Each call opens its own pooled connection. None of them can carry a value outside the SQL text, so callers such as the data-access test build statements by concatenating values like the log id and by writing values like the new content into the SQL literal.

The least disruptive fix is to give each of these three methods a trailing params object[] argument. Old call sites compile and behave as before, because they pass an empty array. I prefer this to a parallel set of parameterised methods, which would double the surface that 005, 008, 016 and 022 have to choose from. One private helper builds the MySqlCommand and adds each value as "@p" plus its index. All three methods then share the same naming rule. GetInfoData hands that command to the adapter instead of the string-and-connection constructor. AddInfoData keeps reading LastInsertedId from the same command object, so the id it returns still comes from the statement that ran. I'll document the @p0, @p1 convention in the file header so people writing SQL for the suite know it.

For edge cases, UpdateInfoData keeps its blank-line check ahead of building any command, so patch.sql lines behave as they do now. The private Execute helper probably does not need values, and I'll leave it alone. A statement that names more placeholders than values are given will probably make the connector complain about an undefined parameter. That is acceptable, since it points at the caller's mistake. Values are bound by position through AddWithValue, so the types the caller passes decide how MySQL receives them. That handles the string and int in the test and probably DateTime as well.

The existing callers still need a look to decide which of them should move to placeholders. That can happen separately, because their current calls are unaffected. In the test, I'll change the UPDATE to use @p0 for the content and @p1 for the id, then read the row back. The test must pin that the new content round-trips exactly and that the other columns, such as log_time, are untouched. A value containing a quote would be a worthwhile extra case to add.